In a duel, if I put down two fingers and lift the first one, the finger that is still drawing stops aiming correctly. Its shot no longer lands where it is released. The remaining finger should keep controlling the aim until it lifts, so the hit registers where it was aimed.

The coroutine in pistolTrigger uses the finger ID fID as an index into Input.touches. It checks Input.touchCount > fID, then reads position and phase from Input.touches[fID]. That only works while the touch array happens to line up with finger IDs. Once an earlier finger lifts, the array shrinks and shifts. With fingers 0 and 1 down and finger 0 lifted, the count drops to one, so fID 1 fails the check and that finger's moves and release are no longer read. With more fingers, the coroutine could also read a different finger's touch. The fix is to find the touch whose fingerId equals fID again every frame and use that index for both position and phase. If no such touch exists, it behaves as the old count check did. A comment will explain why the index can't be cached.

The test replays the bug: StoryDuel(0), touch down 0 and 1, lift 0, move finger 1 onto the outlaw's head on screen, then lift it. It waits for SuccessPanel and asserts that Accuracy reads "Head". That proves the remaining finger still aims and fires.